Sometimes a finished update download ends up reported as still in progress. A progress callback that arrives after the completion callback moves the status back from completed to progressing. A download that has completed should stay completed. Separately, the copy routines pull file and folder names out of paths by hand, and they should use the framework's path handling instead.

At present, web_DownloadProgressChanged sets DetailStatus to Process_Progressing whenever it is not already Process_Progressing. Progress and completion events reach the thread pool as separate work items, so a progress event can be handled after the completion handler has set a finished status. That late event then reverts the status to progressing. I am restricting the transition to happen only from Process_Begin. That is the one state in which a progress event should change anything. Any later state, completed or failed, is left as it is. Another option is to exclude each terminal status one by one, but that list would have to be kept up to date, so an allowlist of the single state is easier to keep correct. A test should handle a completion and then a progress event and check that the status remains completed. It should also check that the first progress event after Begin still moves the status to Progressing.

In the copy loops, the name of each file and subfolder is currently taken with Substring after LastIndexOf("\\"). Path.GetFileName does the same job without hand-parsing and also copes with a forward slash as separator. The destination paths are still built by joining with a backslash, so how they are composed does not change.